The translation seeding for import errors registers the "association is mandatory" message under the same key as the "language is mandatory" message. As a result, no distinct association-mandatory entry gets seeded, and users can never see a proper, translatable message when an association is missing.

In the seeding for this translation group, each error message is created through GetOrCreateItem with a key and a default description. The associationMandatory variable is currently requested with the key "LanguageMandatory", which is a copy-paste slip from the line just above. Because the method gets or creates by key, this most likely hands back the same item that languageMandatory already holds. Any translations attached through associationMandatory would then land on the language entry, or collide with it. The fix is to give it its own key, "AssociationMandatory", which matches the PascalCase naming the neighbouring keys use.

Before relying on the new key, I need to check where the import validation looks up the association error. If it currently uses "LanguageMandatory" as a workaround, or some differently spelled key, that code has to line up with this one. I should also check what state an already-seeded database is in, since a re-run should create the new item without harming the existing language entry. A test should confirm that seeding produces two distinct items, LanguageMandatory and AssociationMandatory, each with its own translations.